The PlayerAudio script is hard to read because its names are opaque. The shared static list of sound clones is called O, the clones are called SSD, the loaded clip is TG, and the objects being destroyed are pr and pr1. The volume line also has a cast that does nothing. Someone reading or maintaining the pooling and delayed-destroy logic has to work out what each name means. I want the names to say what they hold, with no change to how sounds play, are cloned, or are cleaned up.

The class keeps a static ArrayList that every instance shares. In Start, unless SSS is named "TextGameTMP", the list is cleared and SSS is put at index 0 as the template. Each play method clones SSS with Instantiate and activates the clone. One of them loads the sword-swing clip from Resources and plays it through PlayOneShot. The clone is then appended to the list, and DestroyObject is scheduled three seconds later. DestroyObject always logs "Des", but removes anything only when Count is greater than 1. It destroys the element at index 1, removes it, and does the same a second time if Count is still greater than 10. None of the names O, SSD, TG, pr or pr1 tell you any of this.

I am only renaming local and private identifiers. The list becomes clones, each instance becomes clone, the clip becomes clip, and the destroyed entries become oldest and nextOldest. Those last two describe the index-1 removal order. I also want to drop the explicit float cast on the volume line. Whether that is safe depends on the type of DataSet.SoundC. If it is an int, then int times 0.01f already gives a float, so nothing changes. I still need to check its declaration before dropping the cast. The trailing comment on the second clone line needs attention too, because a plain search-and-replace turns its text into "clone clone". SSS stays as it is, since it is probably assigned in the Inspector and renaming it could drop that serialized reference.

I am keeping the list an ArrayList. I am also leaving the string-based Invoke and the oddly named DestroyObject method alone, because Invoke looks methods up by their name string. Moving to List<GameObject> or coroutines would change behavior and belongs in a separate change. The list is private static, so nothing outside this class should depend on its name. I will still search the project for any reflection or string-based reference to these names.

There is no logic to test here. The checks are that the project compiles and that a quick play still gives the same result. Sounds should play, clones should be destroyed about three seconds later, a burst of plays should shrink past the ten-clone threshold, and the TextGameTMP object must still not become the template.